The test classes for masters, purchases and sales each carry their own private copies of the same small helpers. These are the "Column=value|…" row builder, single-row query, numeric column reader, random text tag and client-chosen unique id. The copies are identical and already drifting in their comments. The tests should share one set of these helpers, so new test classes stop copying them and a fix lands in one place.

Today Masters1Tests, Masters2Tests, PurchaseTests and SalesTests each declare Private Shared helpers. These are Tag and, in some classes, Cells, Row, Num and Unique. The bodies are the same. Row wraps Soap.Query(...).SingleOrDefault(). Num parses Soap.Col with the invariant culture. Tag takes ten characters of a GUID. Unique draws from Random.Shared between 100000000 and Integer.MaxValue. Since these already lean on the Soap module's Query and Col, the natural home is that module as Public Functions. That lets the test classes call them unqualified with no imports to add. I prefer this to a shared base class, which VB test classes would all have to inherit from.

SalesTests keeps its own Row(table, …) overload for building rows, and that one takes different parameters. I need to check that it still resolves over the module's Row(sql). If it doesn't, the calls there have to be qualified. SalesTests also drops its Xml wrapper and passes Soap.Doc directly. I should confirm that Soap.Text accepts that and that the server still parses the xmlDoc. Cells must keep the rule that later pairs replace earlier ones, since the stamp and header constants rely on overriding. The existing suites passing unchanged is the check.